When EditorStyle is set but FieldsUsingEditorStyle is left unset, no field gets the editor style, because the unset value matches no key. Leaving the field list unset should apply EditorStyle to every field, as the existing null handling already anticipates. That makes the common case of styling all columns work without listing each name.

Right now, when EditorStyle is non-null, editorStyleFields is built by splitting FieldsUsingEditorStyle, with a null value replaced by an empty string first. Splitting an empty string on '|' yields a single empty entry, so no real key matches and nothing gets the style. Null only occurs when EditorStyle itself is null, and that case adds no style anyway. The intended meaning of a null list is "every field", but an unset FieldsUsingEditorStyle never produces null.

I'll use a null-conditional split, so an unset FieldsUsingEditorStyle leaves editorStyleFields null and every field is styled. For "A|B" only A and B still match, exactly and case-sensitively. An explicitly empty string still yields one empty entry and matches nothing, which stays distinct from unset. The similar logic in the WPF extension gets the same fix, with its comments updated. A test should check three cases with EditorStyle set: unset styles all fields, "A|B" styles only A and B, and a null EditorStyle styles none.